Some fixed tabs write or display values wrongly. A button with several numeric fields, such as the alarm's hours and minutes, sends each field as its own write, often under the same key. The device should receive one parameter holding all the values in order. A field placed next to its button without a matching name, such as the date/time picker for SAVE_TIME, does not show the value read from the device. A calibration answer that the device reports under "keyread" never reaches the key's text box. Writing and reading back should both use the field the user actually sees.

Today the write handler looks for a tablo input whose name ends in "_" plus the button's Tag. If it finds one, or the button has no parent, it writes that key with that input. Otherwise it walks the button's parent. It calls WriteTablo once for every tablo input there, using the input's own Tag or falling back to the button key. If nothing is found, it writes with a null input, which sends 1. The display path uses only the name search: it finds the parameter, looks for "*_key", fills that field, and then looks up the button with the same Tag.

This causes two separate faults. On the write side, a button with two NumericUpDown fields and no Tags on them produces two writes of the same key, each with one value. The device expects one parameter with both words, so the second write simply replaces the first. On the read side, any field that is found only because it sits beside its button has no route back. SAVE_TIME's datePicker_Time is one example: the name search never matches it, so the value read from the device is never shown. In the same way, when the calibration code reads a parameter named "I100read" or similar, nothing is named "*_I100read", and the answer is lost.

I'll put the lookup in one helper used by both paths. It first strips a trailing "read", so the answer lands in the base key's field. Then it searches by name. If that fails, it finds the button carrying the key and takes the single tablo input in that button's parent, but only when exactly one exists. The "exactly one" rule matters because guessing among several fields is how the current mix-up happens. Several NumericUpDown fields beside a button are handled instead in the click handler. There I pass the parent container itself as the input, and the conversion gets a default case that packs the numeric values as shorts into Int01 in order. I prefer this to keeping per-field Tags. A single parameter with several words matches what the device stores, and it gives one write instead of several racing ones.

Some edge cases need a look. The order of Controls within a WinForms parent follows z-order, which may not match the visual left-to-right order. I need to confirm the alarm's hours really come before its minutes in the designer, or the words will be swapped. The default case also catches any input type the switch does not list. That is fine only while the handler passes a container; it needs to stay that way. Casting Value to short truncates decimals, which is acceptable for hours and minutes. Finally, I'm dropping the lazy creation of seg in the decimal-point handler. I have to make sure seg is always created before that handler can run, or the next line will throw.

In the calibration file, the read after a calibration command should target "keyread" when that parameter exists. The group visibility checks probably need to go through TabloParameter rather than a bare ContainsKey, and that helper's behaviour still needs checking. The class summary comments need updating to describe the single-field and multi-word rules.

A test should pin down several things. Clicking the alarm button must produce one write whose Int01 holds hours then minutes. SAVE_TIME must write from, and display into, datePicker_Time. A parameter read as "I100read" must fill textBox_I100. A button with no nearby field must still write 1. A button with two non-numeric nearby fields must get no guessed field at all.